Breaking short grass or tall grass never drops anything right now. In Minecraft, grass sometimes yields wheat seeds, which is the normal way to start farming. Without that drop there is no ordinary way to get seeds, so grass should drop them like it does in vanilla.

In the block table, `ShortGrass` and `TallGrass` are both registered with `DropsNothing = true` next to `Flammable = true`. That flag probably makes the break path skip loot entirely, which blocks any seed drop. Vine keeps its `DropsNothing`, and the fern, bush and dry-grass loop never sets it. So the fix for the two grasses is to stop marking them as dropping nothing. They stay flammable plants with `BlockShape.Plant`.

The chance-based wheat-seed roll itself lives somewhere else. I still need to check where drops are resolved, so that grass gives seeds with some chance and not grass items by default. Otherwise clearing the flag would just drop the grass block itself. A test should break each of the two grasses many times and check two things: seeds come out only some of the time, and the grass block itself is never dropped. It should also check that vine still drops nothing.